In the machine demo code, the local variable holding each machine's loaded icon is called `_sprite`, even though it is a `Texture2D` that gets assigned to a `RawImage`'s texture and is never a Sprite. The name misleads anyone reading or extending the icon-display code into thinking a Sprite/Image path is involved. Rename it in every place the icon is loaded so the name matches what the value actually is, with no change in behavior.

The same pattern appears in three places: when the machine buttons are built, in `DisplayMachineDetails`, and in the sell/delete detail panel that fills `machineIcon1`. Each one calls `Machine.GetData<ResourceType>(machineTableName, ..., "icon").Load()`, casts the result `as Texture2D`, stores it in a local named `_sprite`, and assigns it to `_machineIcon.texture` on a `RawImage`. No Sprite is ever created. The name is just wrong, and the leading underscore makes it look like one of the class's cached fields such as `_machineIcon`, `_child` or `_stringValue`, when it is really a block-scoped local.

I'm going with `iconTexture`. It says what the value is and where it goes, and dropping the underscore marks it as a local. I considered pulling the three copies into a helper that loads the icon into a given RawImage, but that changes structure while the task is only about naming. A helper can come later. Each `_sprite` is declared inside its own block, so renaming them one by one causes no shadowing or clashes. I'll still check that no `iconTexture` already exists in those scopes.

This is a pure rename: same calls, same cast, same target texture. Since the value goes through `as`, it can be null if the resource isn't a Texture2D, and the rename keeps that behavior as it is. There's nothing new to test. A quick look in play mode should show the icons still appear on the buttons, the details panel and the sell panel. I'll also search the rest of the file for any leftover `_sprite` reference.